The start-boundary mesh and the top-left corner column of the left boundary put their layers on the wrong side of the surface. Layer 1 is at depth 0, but deeper layers climb upward to +depStart instead of going down to the start depth, so they do not match the rest of the mesh. Each deeper layer should sit below the surface, and the shared corner should agree with the start boundary. Separately, node generation should no longer run while the form is loading.

Right now the start boundary sets dz = depStart / zone. The z_start of each layer is presumably built from that step, and the new comment says layer 1 sits at depth 0 and layer zone + 1 at the start depth below it. With a positive depStart, the step is positive and the stack rises above the surface. The left boundary's last column (j = NxLeft) is tied to x(1) and takes its z from the same formula, depStart / zone * (i - 1), so it rises too. The other columns of the left boundary scale z(...) / zone * (i - 1), and those bed elevations are probably negative below the water. That makes the corner column the odd one out where it meets the rest of its boundary. I will negate the step in both places and fix both comments. That keeps one sign convention, depth as a positive input and z negative downward, and I leave how depStart is entered unchanged. Flipping the sign of depStart at input would be the other route, but other code may read it, so I would have to check that first.

I am also dropping the NodeGenData call that runs right after TerrianGenData during setup, before Xscale and xkgein are computed. I still need to check that node generation is triggered somewhere else when it is actually needed. A test should pin down three things: z at layer zone + 1 equals -depStart, layer 1 stays at 0, and the left corner node in each layer matches the start-boundary depth for that layer.